The AFC mixer view breaks in two ways. Giving it no AFC data, or data of another kind, throws instead of leaving the view empty. Changing a notch band's type in the grid is never picked up by the view's band lookup. Both paths need to work so the view can be opened and cleared safely.

The `ViewData` setter stores `value as InAfcMixerViewData`, which can be null, and then refreshes the view. The refresh method calls `BindValue()` and then reads `_afcMixerData.AfcType.Value` directly to set `panelafc.Visible`. With null data this throws a NullReferenceException. I will guard only that one statement. The rest of the refresh, including `AutoLayOut()`, then still runs, and the panel keeps its last visibility. Returning early would skip the layout as well, so I prefer the narrow guard. I still need to check whether `afcMixerView_PropertyChanged` and `BindValue` already tolerate null, because I am not changing them.

`Resonance_Changed` casts the sender to `NotifyValue<short>`. The band's FType value is probably a `NotifyValue<uint>`. If so, the cast yields null every time, the reference match finds no band, and type changes are silently ignored. Casting to `NotifyValue<uint>` fixes the lookup. A test should pin two things: assigning null `ViewData` does not throw, and changing a band's type reaches its band.